The desktop host's snapping and hint code still refers to SnappingOptions members such as VirtualStencilPosition, VirtualGluePoint, VirtualMergePoint and Geometry, and to MeasurementUnitType.Horizontal. Sibling host code is moving to a smaller set of names: None, ConnectionPoint, PlugPoint, ElementGeometry and a Pixel unit type. While this file keeps the old names, the host probably cannot build against the new enums. It should use the current names and keep the same behaviour. Glue and merge bits must still drop under the same tool conditions, and pixel distances must still convert to page units.

The snapping path in this file builds an optionsToClear mask by OR-ing six specific SnappingOptions members. It then XORs out VirtualGluePoint when the current tool uses virtual glue points and ChangingEndPointOnMouseMove is set. It also XORs out VirtualMergePoint whenever the tool uses virtual merge points. If a geometry bit survives both the mask and Page.SnapTo, it runs a closest-element search. The radius for that search is the largest remaining strength, made into a horizontal pixel unit and converted to page units. The second method repeats this without the XORs. The hint area size field also uses MeasurementUnitType.Horizontal for both sides.

The host's other code now speaks a different vocabulary: SnappingOptions.None instead of OFF, ConnectionPoint and PlugPoint for the glue and merge distances, ElementGeometry for boundary snapping, and MeasurementUnitType.Pixel instead of UnitPixel. The names this file uses are probably gone from the enums, so the file has to follow. I map VirtualGluePoint to ConnectionPoint and VirtualMergePoint to PlugPoint, matching how the neighbouring code looks up the connect and merge distances. Geometry becomes ElementGeometry, and every pixel unit type becomes Pixel.

For the base mask, I could try to rebuild a six-way OR from new members. But the old members do not correspond one-to-one to the new set. SnappingOptions.All expresses the intent of "everything this code cares about" directly. That choice does carry a behavioural edge. GetMaxStrength now looks at optionsToClear & Page.SnapTo with every bit the page enables, not just the six. The search radius can therefore grow if the page turns on options that were outside the old mask. I need to look at the enum definition and the strength table to be sure that is acceptable.

The XOR lines are the other thing to check. The comment already warns that XOR only clears the bit because the mask contains it; otherwise it would set the bit instead. With All as the mask, that holds only if All really includes ConnectionPoint and PlugPoint. I need to confirm All is defined as the union of every flag and not a subset. I keep XOR rather than switching to an AND-NOT, so the structure stays as it is. The comment gets updated to name ConnectionPoint, so the warning still matches the code. The merge-point bit continues to drop regardless of ChangingEndPointOnMouseMove, as before.

For the unit type, Horizontal and Pixel may differ if the converter uses DPI per axis. Horizontal presumably picked the X DPI. I need to look at what Pixel resolves to in UnitPixel.FromPixel and ControlToPage, so the 6-pixel hint area and the snapping radius come out the same size on screens where X and Y DPI differ. Other callers that still pass Horizontal, UnitPixel, OFF or the old option names elsewhere in the project also need a sweep. A leftover one would either fail to build or, if an alias survives, quietly mean something else.

A test should pin down a few things. With a tool that uses virtual glue points and changes its end point on mouse move, the mask passed to snapping must lack ConnectionPoint. With a tool using merge points, the mask must lack PlugPoint. With neither, both bits stay set. When Page.SnapTo has no ElementGeometry bit, nearbyElement should stay null and no closest-element search should run. When it does have the bit, the radius should equal the maximum strength in pixels converted to page units at a known zoom. Finally, the hint area should convert to the same page size as a plain 6-pixel square.